On Linux under Mono, the configuration and data files are located by gluing a backslash between the application directory and the file name. This gives names like "…/app\config.xml" that don't exist. The result is that config.xml is not found, saving writes to an odd file, and the photo folders and individuals list land in the wrong place. The server and terminal programs need to run, and be tested, on Mono as well as Windows. So every path built from the application directory should use the platform's separator. On Windows the paths should stay the same.

Right now loadFromFile, saveThisToFile and saveToFile build the config path as CodePPC.General.Tools.GetApplicationPath() plus a literal "\\config.xml". getPhotosPath, getPhotosPathOld and getListIndividuFileName append "\\photo", "\\photos" and "\\listIndividus.obj" to getApplicationPath(). The relative-path helper near getApplicationPath also falls back to getApplicationPath()+"\\"+value. On Windows that is fine. On Mono the backslash is an ordinary filename character, so every one of these names is wrong. loadFromFile already has a fallback to a bare "config.xml" when the file is missing, but that only works because of the working directory.

QUAMERAFileNameFunctions.AddToApplicationPath already knows how to join a directory and a file name. It skips adding a separator when the directory already ends in one, and it returns the directory alone for an empty name. I'm changing its join to use Path.DirectorySeparatorChar instead of '\\', so the Windows output stays identical. Routing all these call sites through it gives me one place that joins paths. The alternative is sprinkling Path.Combine calls around, which would leave a second convention next to the one QUAMERA already uses. The test code uses AddToApplicationPath to find the server log, so it probably needs to agree with these paths. I'm leaving the helper's branch for values that start with '\\' or '/' as it is. Whether getApplicationPath() and GetApplicationPath() return the same directory as AddToApplicationPath's base still needs a look.

A test should start the server under Mono and check that it picks up and writes config.xml in the application directory. It should also check that the log lands where AddToApplicationPath says it does. A check that getPhotosPath ends with the platform separator followed by "photo" would pin down the joining itself.